The attendance module has thin wrapper methods that only forward to the real implementations: a token validator and a photo-root lookup in AsistenciaSeguridad, a folder helper in FotosAlmacen, and a hash helper in EnlaceVisitas. Callers should use the underlying methods directly, so each job has one obvious entry point and the security helper holds only photo-reading and reference-face logic.

Right now the face-registration-by-link controller checks tokens through AsistenciaSeguridad.ValidarTokenAsync. That method does nothing but turn a null token into "" and call AsistenciaEnlace.ValidarAsync. The controller gets the company photo root the same way, through AsistenciaSeguridad.Raiz, which only returns AsistenciaCalculo.RaizFotos. I plan to delete both forwarders. The controller will call AsistenciaEnlace.ValidarAsync with token ?? "", which keeps the null handling, and AsistenciaCalculo.RaizFotos with the trailing separator appended as before. Everything else stays the same, including the EsRostro rejection with MsgNoValido and the call to VerificarFotoReferenciaAsync.

Once the forwarders are gone, AsistenciaSeguridad no longer needs its Microsoft.Extensions.Configuration import, and its header comment has to say it covers the photo reader and the reference-face steps. The other callers move too. AsistenciaRegistroController drops FotosAlmacen.Carpeta and calls AsistenciaCalculo.RaizFotos. AsistenciaEnlace and its test drop EnlaceVisitas.Hash and call AsistenciaCalculo.Sha256Hex. I still need to search the whole project for remaining references to the deleted names. The tests should confirm that Sha256Hex produces 64 lowercase hex characters that differ from the input, and that a null token still comes back as not valid.